The GetArtwork constructor and the IsiTouch check use locals with unclear names (path1, fami, fami1), so the code is hard to read. The variables should get descriptive names, and behaviour must stay exactly the same.

In the constructor, Application.CommonAppDataPath is stored in path1, and path1 is passed to FileOperating.CreateFolder with "TempArtwork" whenever TempArtworkPath is empty. In IsiTouch, iPod.DeviceInfo.Family goes into fami, is null-checked, and is lower-cased into fami1 before the Contains("itouch") test. These names say nothing about what the values are. I will rename them to appDataPath, family and familyName. I will not restructure anything, for example collapsing the family check into one expression or changing how the lower-cased comparison works, because the goal is readability with no change in behaviour.

All three variables are method locals, so nothing else needs updating. The existing comments still apply. The null guard, the case-insensitive match and the unconditional folder creation all stay as they are. Tests for these paths should pass unchanged: true for a family containing "iTouch" in any case, no exception for a null family, and the temp folder created under the common app data path.